The IO monitor's worker threads (command trigger, output, heartbeat) log the CPU number they start on, which they get through a native call. That reading is misleading, since a thread can move between cores, and it ties startup to a native entry point. The start-up logs should identify each thread in a managed, stable way so the IO manager runs cleanly under tests and is easier to trace.

Today each of the three loops, the IO trigger-command thread, the IO output thread and the heartbeat output thread, opens with a LoggerHelper.Info line that ends with "Running on CPU #" followed by NativeMethods.NtGetCurrentProcessorNumber(). That value only says which core the thread happened to be on at that moment. Unless the thread is pinned by affinity, it says nothing lasting. It also means starting the monitor always goes through a native ntdll-style call. The new tests drive IOMonitorManager.Start and Stop directly, so I want that path free of P/Invoke that serves only logging.

I'll replace the CPU number with Thread.CurrentThread.ManagedThreadId and reword the text to "Running on thread #". The managed id stays fixed for the thread's life, so it can be matched against other log lines from the same loop, which the processor number can't. The file already uses cancellation token sources, so System.Threading is most likely imported already, but I'll check. Nothing else in these loops changes: the messages stay the same apart from that suffix, including the heartbeat line's port and mode text. After this, NativeMethods.NtGetCurrentProcessorNumber may have no callers left in the project; that needs a look before deciding whether to drop it. Tests don't need to assert on log text. They only need Start and Stop to succeed and the threads to run.